The code in this area no longer compiles cleanly. Several type names, such as AgentConfiguration, DataSourceType, AgentType and OperatingSystemType, now resolve ambiguously across the imported namespaces. The Active Directory restore defaults also decide whether to offer the PRIMARY SysVol restore type through a server-edition flag on the agent. That decision should instead rest on the agent's actual Windows server version, so the choice stays correct and explicit.

Today the restore defaults always offer AUTH and NONAUTH for SysVol. They add PRIMARY when the agent's SystemInfo.OsSuperType equals OsSuperType.ServerEdition or when OSType.IsPreVistaWindows() holds. I want this check to stop depending on OsSuperType. Instead it should name the Windows server releases directly: Windows2008, Windows2008R2, Windows2012, Windows2012R2, Windows2016, Windows2019 and Windows2022. The pre-Vista branch stays as it is.

I'd rather list the versions than rebuild a "super type" helper. The list makes it plain which releases qualify. The trade-off is that a newer server release gets no PRIMARY until someone adds it here. Vista-and-later client editions keep being excluded. I probably need to confirm that an In extension on the OS type is reachable from this file.

Because of the ambiguity, I'll pin AgentConfiguration, DataSourceType, AgentType and OperatingSystemType with using aliases to their intended namespaces. The sibling job classes need the same treatment for AgentConfiguration and DataSourceType, and the job factory needs it for its renamed JobTypeName constants.

A test should check several things. Each listed server OS yields AUTH, NONAUTH and PRIMARY. A modern client OS yields only AUTH and NONAUTH. A pre-Vista agent still gets PRIMARY.